When two planets collide and both are destroyed, their floating name labels stay behind in the scene, hanging where the planets used to be. Ship labels already go away with their ships, but planet labels don't. Planet labels should disappear along with their planet, and planets that survive should keep their own labels with their names intact.

The scene builder's Label helper takes a follows flag. When it is true, the helper attaches a textshit component and points its frigate field at the parent. The warship and resource-ship templates pass true. The planet template passes false, so p.textshits gets a bare TextMesh child with nothing tracking its owner. I am inferring from the new comment and the test that textshit is what removes the label once its target is gone. Without it, a planet label has nothing that cleans it up when the planet is destroyed in a merge.

The fix is to always attach textshit and drop the flag, since every caller now wants the same behaviour. I'll note in a comment that the label removes itself once the object it follows is gone. I still need to check that textshit behaves sensibly when frigate is a planet and not a ship, in particular that it doesn't overwrite the planet's name text. The collision test should pin this down. Add a third planet at a distance that survives the merge. Assert that both destroyed planets' textshits are gone. Assert that the survivor's label still exists and its TextMesh text equals survivor.pname.